The basic-parameters table in the site report builds a note paragraph for each approach leg in a second loop, but that text never reaches the report. Each leg's note should appear as its own full-width row, padded like the other rows.

Today the first loop adds the per-leg value rows to tablerowgroupRouBasicPara, and then applyRowLeftRightPadding runs. After that, the second loop walks the legs again. It keeps one-way exits and skips legs with no approach lanes. Through a switch it composes para0, but it never puts that paragraph into a cell or adds a row to the group, so all that work is thrown away. The comment beside the padding call says padding should cover every row, yet the call sits before this loop, so any rows the loop added would be left unpadded.

I plan to finish each loop iteration by wrapping para0 in a TableCell with ColumnSpan 14 and adding row0 to the group. The span of 14 is probably the table's column count, which still needs a check. I will also move the padding call so it runs after both loops. para0 must be assigned on every switch path, including the paths that break. A test should confirm one spanning note row per leg that has approach lanes, none for legs without lanes, and padding on every row.